The AI class carries some boilerplate. It has a private decoy field behind a hand-written Decoy property, and an OnAwake override that only calls the base. This noise makes the class harder to read. The class should be tidied with no change in behaviour: targeting still prefers an active decoy, then the shield generator.

At present AI holds a private `decoy` field. The public `Decoy` property only gets and sets that field, with no other logic. `OnAwake` is overridden but does nothing except call `base.OnAwake()`. `GetTarget` reads the field directly: if the decoy is non-null and its gameObject is active, it returns it. Otherwise it falls back to the current planet's shield generator. I can swap the field and property for an auto-property with no change in behaviour. Dropping the empty override is also safe, because the base OnAwake still runs without it.

The one thing that has to follow is that `GetTarget` must read `Decoy` instead of `decoy`. I should search subclasses for any use of the old field name. Since it was private, probably none exist. Outside callers go through the property and stay the same. A test should pin down the priority order. An active decoy wins. An inactive or null decoy falls through to the shield generator.